Each test class in the UI test project carries its own small reflection helper for calling a form's private handlers. CanvasTests has Click plus inline GetMethod calls, BitmapEditorTests has Invoke, VectorEditorTests has CallPrivate and Click, SignsTests has Handler, and EditTests wraps Handler again. TestProgram also has one, but it is too narrow to replace them. The copies take their arguments in different orders and handle parameterless methods differently, which makes tests harder to read and to write. One shared way to call a handler, with or without sender and event args, or a no-argument method, should be used everywhere.

Right now CanvasTests defines a Flags constant and a Click helper that looks up a method by name and invokes it with Nothing and EventArgs.Empty. Its Mouse helper repeats the same GetMethod call four times inline to pass MouseEventArgs, and the delete test calls DeleteObject by reflection with Nothing as the argument array. The other test classes each hold their own copy. BitmapEditorTests has an Invoke that takes optional event args. VectorEditorTests has CallPrivate with a ParamArray and returns a value, which it uses for CreateSvgString. SignsTests has Handler with an optional sender, and EditTests forwards to it. TestProgram already has a shared Invoke, but it is a Sub, always passes Nothing and EventArgs.Empty, and cannot call a method that takes no arguments.

The cause is plain duplication: every class needed one of a few shapes of call and wrote its own version. Those shapes are a click handler, a mouse handler with its own args, a handler with a real sender, and a method with no parameters that may return something. I want a single helper that covers all of them, so I'll widen the existing TestProgram.Invoke rather than add yet another name. It becomes a Function that returns Object, takes optional e and Sender, and checks the method's parameter count. With zero parameters it invokes with Nothing. Otherwise it passes the sender and either e or EventArgs.Empty.

Putting e before Sender is a deliberate choice. Most callers that pass more than a name pass event args, mainly mouse args, and hardly any pass a sender. So calls like Invoke(f, "pbDraw0_MouseDown", args) stay short. The few sender cases in SignsTests have to write Nothing for e first, as in Invoke(f, "btnRotate0_Click", Nothing, f.btnRotate90). That is a little awkward but still reads clearly. I also considered keeping a ParamArray form like CallPrivate. It would force every click call to spell out Nothing and EventArgs.Empty again, which is the noise I'm trying to remove.

Edge cases. The parameter-count check is what lets DeleteObject and CreateSvgString go through the same helper. Before, DeleteObject was invoked with a Nothing argument array, and CreateSvgString went through CallPrivate with no extra args. Returning Object keeps the CStr(...) around CreateSvgString working. If a name is wrong, GetMethod returns Nothing and the call fails with a null reference instead of a clear message. The old helpers failed the same way, so nothing gets worse, though a clearer error would help. The parameter check will probably also need a look for any overloaded method names, because GetMethod by name alone would be ambiguous for those. None of the handlers used here are likely to be overloaded.

What else changes: in CanvasTests I drop Imports System.Reflection, the Flags constant and Click, and turn the Mouse helper and every Click call into Invoke calls. The same cleanup applies to BitmapEditorTests, VectorEditorTests (its MouseAt now calls Invoke), SignsTests (Handler is removed and NewDocument uses Invoke) and EditTests (its Click wrapper goes). TestProgram probably already imports System.Reflection, since it uses BindingFlags and now needs MethodInfo, but I should confirm that. The unqualified Invoke in these classes has to resolve to the module function and not to anything on the test class. That seems fine, because the classes don't inherit from Control.

There are no new behaviours to test. The existing tests are the check. Canvas drawing, selection, delete and the context menu should still pass. So should the vector editor's SVG round trip through a return value and the sign tests that pass a real sender. Together they exercise every branch of the new helper.